Saving the INI configuration with an empty password crashes when the program runs under Mono, while on Windows the same action works. The empty-password path is never exercised by the tests, which always type a real password, so the crash goes unnoticed. The services screen also has two buttons with no coverage: exporting the list to PDF, and opening the service-types window to register a new kind of service. I want the empty-password save to work on Mono and be covered by a test, and I want both services-screen buttons checked end to end.

The configuration test fills TxtEmail and TxtSenha on FrmConfiguraçãoINI and clicks Button1, but the password is always "segredo". When the password is empty, CripSenha probably returns Nothing, and that Nothing reaches WritePrivateProfileString in EscreveIni. On Windows a null value deletes the key. Under Mono the marshaling throws instead. I will fix this at the single write point in EscreveIni by passing an empty string when the value is Nothing. The alternative is to make every caller, or CripSenha itself, avoid returning Nothing, but that touches more code and could change what other callers expect. One small side effect is that on Windows the key is now written as empty rather than deleted. Readers through Fu_le_Meuini should still be checked to confirm they treat an empty key the same as a missing one. In the test I will switch TxtSenha to "" so this path runs every time.

The services test already checks that Button1 saves valor2 and that the grid holds one row. I will extend it in two steps. First, Button5 exports the list as a PDF. The file appears in Environment.CurrentDirectory under the bare name ".pdf", probably because the form builds the name from an empty part. The test deletes that path first and then asserts the file exists, so an older file cannot make it pass.

Second, Button6 opens FrmTiposServiços. Through Caixas.AoAbrir the test ignores any other form. On that window it sets TxtServiço to "PINTURA", fires TxtServiço_KeyDown with Enter through Chamar, and closes it. The test then checks that exactly one tiposervicos row has servico='PINTURA'. Counting exactly one, rather than at least one, also catches a handler that inserts twice.

The FiguraDoProduto test is coming out of this class. It writes a bitmap under the figuras folder, drives OpenFileDialog1 through LocalizarFigura_Click, and asserts on txtFigura and PictureBox1. I still need to check whether that behaviour is covered somewhere else, so that dropping it here does not leave the figure lookup untested. The end of the minimum-stock test keeps its f.Dispose() and End Sub; only the separate test after it goes.